The screen tests' fake scheduler database cannot yet drive the work order status and label scans. It always reports no sublocations for a location, and it forgets any scan preferences a screen saves, so every reload returns empty defaults. Tests need the fake to hand back the sublocations a test supplies for a location and to return whatever preferences were last saved for a form. That way the scans' location choices and remembered settings can be exercised and checked.

Today ScreenData answers GetSubLocationsSorted with a fresh empty list whatever LocationID it is given. LoadPreferencesScanning always builds a new ScanPreferencesList carrying only the requested Form. That is enough for the screens tested so far. The work order status and label scans, though, pick a location and sublocation and persist their settings. With this fake, their sublocation combo stays empty, and a save followed by a load cannot be observed.

I want a public SubLocations list that tests fill, with GetSubLocationsSorted returning the entries whose LocationID matches. A test can then seed several locations and see the screen show only the right ones. I leave the ordering to the list's order and do not sort; the test controls it. For preferences, LoadPreferencesScanning should look in the SavedPreferences dictionary, keyed by ScanPreferencesEnum, and fall back to the old empty default when nothing is stored. That keeps the existing tests' behaviour.

The new scan stubs are sizeable: SavePreferencesScanning, the work order and assembly scan calls, branches and reports. Rather than growing this file, I make ScreenData and ScreenTests partial and put those stubs and their tests in a companion file. SavedPreferences is declared there, since the save override that fills it lives there. Tests should pin down three things: a preference saved by one form comes back on that form's next load, an unsaved form still gets an empty list with its enum set, and sublocations are filtered by LocationID.